The capability-analysis normal chart user control still references usings and enum members from the old QI engine and common libraries, which are no longer available. Because of this it doesn't compile against the current wrapper. The control should build cleanly, and it should keep its compact font sizing when it is embedded in the SPC wizard's single result view.

Right now the user control's code-behind imports namespaces such as QIEngine_models, Common, the com.aldelin.qi4a family, and several ReoGrid sub-namespaces (Actions, Chart.Ext, DataFormat, Print). It also has a `using static Common.LogUtil`. The constructor path shrinks FontSize to 9 and the textBlock to 10 when callerType equals `CapabilityAnalysisExcel`. The caller-type enum has probably been reshaped. The SPC wizard now passes `spcWizardSingleView` where it used to pass `SpcWizardFinish`, and the partial class now compares against `singleMenu`. So `CapabilityAnalysisExcel` likely no longer exists.

I'll remove the dead usings rather than reintroduce shims for the old libraries. I'll also point the compact-font branch at `spcWizardSingleView`, since that is the embedded context where space is tight. This is a behavioural judgement, not just a rename. The small font now applies to the wizard view and not to whatever the Excel caller was, so that mapping deserves a look. Removing the LogUtil static import means any bare log calls in this file must move to something else, probably an NLog logger. I still need to check the rest of the file for that. A test should build the control with `spcWizardSingleView` and assert FontSize 9, and check that other caller types keep the default.